The declared-folder areas have generic names such as Models, Reports and Labels that do not say which workspace owns them. The process workspace should use area names that are clearly scoped to process models, reports and labels. That way folder listings, mapping from tree categories, and code across workspaces all refer to the same clearly named areas.

In ProcessWorkspaceState, AreaOf maps a node category to a DeclaredFolderArea. ReportsFolder maps to Reports, LabelsFolder maps to Labels, and every other category falls to Models. RefreshDeclaredFoldersAsync lists all three areas before it takes _treeGate and then swaps the three fields together. The area enum is being renamed so that each member carries its owning workspace, the same way connector code is moving to ConnectorDevices. This file therefore has to follow and use ProcessModels, ProcessReports and ProcessLabels.

This is a straight rename, so the branch shape of AreaOf stays as it is. Models is still the fallback for any category that is not a reports or labels folder. The order of the three awaits before the lock also stays, and swapping the three fields together under the lock is what keeps readers from seeing a mix of old and new lists. Other callers of old area names, such as DeclaredFolderService's logging switch, are changing alongside. Any remaining references elsewhere probably still need a look. A test should pin that each folder category resolves to its process-scoped area, and that the refresh fills all three lists from the matching areas.